In two places on this form, when the focused control has a name but no Tag of its own and sits inside a parent that does have a Tag, the computed focus tag comes out empty. The parent's tag should be used instead, so dependent behaviour works.

Both methods build currentFocusTag the same way. The outer check passes if either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. The inner branch, however, only checks that ActiveControl.Name is not empty. A named control with a null Tag inside a tagged parent therefore takes that branch. Convert.ToString of a null object yields an empty string, so nothing throws, but the tag silently ends up empty. The following branch, which probably reads the parent's tag, is never reached in that case.

The smallest fix is to require ActiveControl.Tag to be non-null in the inner condition as well as the name check. Controls with their own Tag behave as before, and the null-Tag case falls through. I am not reordering the outer check, because that would change the other paths. The second method has the identical pattern, so it needs the same change.

A test should cover a named, untagged control inside a tagged parent and confirm that the parent's tag is picked up. A tagged control should still return its own trimmed tag.